A few spots in the Money Rush session class are harder to read than they should be: a condition wrapped in a redundant extra pair of parentheses, a fully qualified collection interface name where a short one would read better, and a loop variable in the zone-clearing routine named as if it held markers. Tidy these up without changing behaviour.

This is a readability pass with no intended change in behaviour. The guard that refuses to start while the original extraction is active checks RoundDirector.instance for null, then checks whether ExtractionActiveField reads as true. The whole expression sits in an extra pair of parentheses that adds nothing, so I drop them and leave the condition and its short-circuit order as they are. In the anchor-gathering method, the pattern match on ExtractionListField spells out System.Collections.IEnumerable. I shorten it to IEnumerable. That only compiles if System.Collections is imported, which the file probably already does, but I still need to check, or add the using directive if it is missing.

In ClearZones the loop walks _zones but calls each element marker. I rename it to zone so the name matches the collection. The Unity truthiness check and the Destroy call stay the same, and so does the Clear that follows. Nothing functional moves, so no new test is needed. A clean build, plus checking that starting a round and clearing zones still work, is enough.